When the main menu opens at launch, with no completed animal handed in, the globe gets no starting state, so there is no launch behaviour. Dragging the globe does not tell the globe animals logic that the user is spinning it or has let go. After a minigame changes an animal, for example by recording a sound, the globe still shows the old animal data when the player returns. The globe should start properly at launch, react to drags, and show current data.

Today MainMenuView initializes m_GlobeAnimalsContext and sets INITIAL_PAYOFF_STATE only when PARAMETER_COMPLETED_ANIMAL is present. Otherwise no state is set at all. I am adding an else branch that enters a new LAUNCH_INITIAL_STATE, on the assumption that the view only opens without a completed animal at GameStart. That assumption is worth a comment in the code. For the drag, the context has to hear the GlobeRotationTouchComponent's USER_INPUT_STATE and then IDLE_STATE on release. The view already owns the context, so after Initialize I register the context as an observer on every such component found with GetComponentsInChildren(true). Passing true includes inactive children, so a touch component on an object that is inactive at load still gets wired. Doing this in the view avoids a hard reference in the prefab.

For stale data, I override OnViewClosed, call base, and then AnimalDataManager.Instance.UnloadAnimalData(), so the next load reads from storage again. Elsewhere, FlowManager has to turn touch handling back on for popups, and the all-completed check has to skip NONE. Tests on a built main menu prefab should pin down three things: the launch state when there is no parameter, the drag reaching the context, and a recorded sound showing up after reopening.